The shared JSON-to-object helper in the Qihoo API layer is misspelled as `ConvetJsonToObj`. The typo makes the helper hard to find by search and looks sloppy in a widely used public method. Its name should be spelled correctly, and every caller in the Qihoo services should keep compiling and behaving exactly as before.

The generic helper `ConvetJsonToObj<T>(string content)` is public and starts from `default(T)` just before a try block. Every Qihoo response parser calls it: the token fetch here, file/account handling, creatives, keywords, units and plans, with some calls through `this.` and some without. The only thing wrong is the missing "r" in the name. Deserialization itself is fine, so the method body stays as it is.

I am renaming rather than adding a correctly spelled wrapper beside the old name, because keeping both would preserve the typo and double the surface area. Since the method is public, the rename breaks any caller I don't update. So I must change every call site across the Qihoo service files in the same change, then search the whole solution, and any external consumers, for leftover `ConvetJsonToObj` references. A clean build is the real check. Existing parser tests should pass unchanged, because behavior is identical.